The ticket-retrieval code is hard to read because of noise that does nothing: `.ToString()` called on values that are already strings, `Convert.ToString` wrapped around a string, `.Equals(true)` on booleans, objects created only to be overwritten on the next line, a variable that is computed and never used, and stray parentheses. Reviewers have to stop at each one to check whether it matters. Please strip this noise so the parsing and lookup logic is easier to follow. Results must stay exactly the same, including which inputs throw.

The parsing methods in this class pile redundant calls on top of values that are already the right type. Ticket-number arrays, trimmed strings, the plating-carrier substring and the response lines read from the terminal emulator all get `.ToString()` added again. The `ResponseLine` results are wrapped in `Convert.ToString(...ToString().Replace(...))`. `Contains("-")` is followed by `.Equals(true)`. In several loops `Ticket tempObjTicket = new Ticket();` is immediately replaced by a cast from `objTicketArrList`. The same pattern appears with `new ArrayList()` before `FareQuoteHistoryData()`, with `new DateTime()` before `DateTime.Now.Date`, and with `arrSegments = null` just before a fresh `ArrayList`. None of this changes a result. It only makes every line longer to check.

The main risk is dropping something that is not really a no-op, so I am checking each kind of edit.

Calling `ToString()` on a string returns the same instance. On a null reference it throws, and in every place I touch except the ticket-number comparison, where `==` accepts a null element without throwing, the very next member call (`Trim`, `IndexOf`, `Split`, `Contains`) would throw the same way. That keeps the null behaviour of `CheckMandatoryData` intact; its comment says a null argument throws rather than setting the flag. For the `InvokeMember` lines, the inner `.ToString()` still runs on the object result. `Convert.ToString` of a non-null string is an identity call, so it can go.

One edit needs a type check first. The comparison `arrTktSelected[intArrSelected].ToString() == tempTktNumArr[intTicketSecLoop]` is only the same as before if `tempTktNumArr` is declared as `string[]`. If it were typed as object, `==` would become a reference comparison and matching would silently break. The fact that `IndexOf` and `Split('-')` are already called on its elements suggests it is a string array, but I will confirm the declaration. I will do the same for `tempTktNum`, `oTempXMLResponse` and `XmlAttribute.Value`, which should already be strings.

The dropped constructors are safe only if they have no side effects. `DateTime` and `ArrayList` have none. For `Ticket`, I still need to look at its constructor to confirm it only sets fields and does not register or count anything.

The unused `intAirLineNoOfLength` comes from a `Regex.Split` with the same input and pattern as the split on the next line. Removing it loses no exception or side effect, because the remaining call still runs. The parentheses in `(objArrayList).Add` are cosmetic.

I am deliberately not touching the parsing logic itself: the regexes, the substring arithmetic and the conjunctive-number handling stay as they are. Mixing real fixes into a cleanup would make any later regression hard to trace, and the comments around this code describe its exact current behaviour. Those comments remain accurate afterwards. Nothing outside this file depends on these edits, since every member signature stays the same.

For tests, I want characterization cases that hold before and after the change. A conjunctive ticket number such as "1251234567890-91" should still be queried by its first part only. A ticket type other than "E" should still be blanked and set the mandatory-data flag. A null value passed to `CheckMandatoryData` should still throw. Ticket selection should still match a selected number against the ticket-number array. TE-list and TKT:/NAME: lines should still produce the same lists. Running these against recorded response lines should give identical output.